Most controls on the main window do nothing when used. The toolbar buttons (End, Print, Undo, Recall, Open, Save As, View PDF, View Lenses, Help, About) do not respond. The project notes, congestion and object-size boxes do not select all their text on entry or apply their value when left. Clicking a results cost row does nothing, the setup and drawing tabs lose their custom tab drawing, and the debug logo toggle is inert. Mivanex systems and the object-size slider still test against older lens-family and spec-type values. The "no camera body length" message also does nothing when clicked. All of these should work again.

Many of the event procedures in this part of frmMain are still ordinary private subs. They have the right signatures but no Handles clause. Nothing calls them, so txtProjNotes_KeyDown and _Leave, the txtSpecCongVal and txtSpecObjSizeVal Enter, KeyDown and Leave handlers, every tlbbu*_Click except Update and the camera viewer, grdCostsNET_CellClick, both tab DrawItem handlers, picLogoMain_Click, picPartsDrg_MouseDown and the tlbTools handlers are dead. tlbbuUpdate_Click already carries a Handles clause, so I follow that form and give each of these subs the matching "Handles control.Event". I could wire them with AddHandler in the form's Load instead, but Handles keeps each binding next to its procedure and matches the rest of the file.

The main risk is handlers firing twice. If the designer file or a Load routine also attaches any of these with AddHandler, Handles would add a second subscription. Undo, Print and the cost-grid click would then run twice per click. I still need to search the other frmMain partial files for AddHandler on these controls before I settle on this. Some handlers have empty bodies: tlbbuOpen_Click, picPartsDrg_MouseDown, tlbTools_ItemClicked and tlbTools_MouseDown. Wiring them is harmless, and it keeps the form consistent. The DrawItem handlers only run if the tab controls use an owner-draw DrawMode, so that setting needs a look too.

Two comparisons also test against values the rest of the code has probably moved away from. The Mivanex branch near the top compares GetSysDataLensFamily with ModuleLensTypes.enLensFamily._5_MIVANEX. The new results partial, in UpdateGraphicsVignet, already compares the same call with CyneTiaLensType.enLT_Mivanex. I switch to that value, so a Mivanex system opens frmMivanexConfiguration and never falls through to the generic path. The object-size slider makes three checks of ReqsGetSpecObjType against Requirements.enReqsSpecObjType.OBJSIZE_HTY. One chooses the caption (size in mm or magnification with "x"), one picks the existing value to compare with, and one sets backup code 8 or 10. All three must use the same value, SpecObjType.enSOT_size. If one disagreed, a slider change could be recorded under the wrong backup code or compared against the wrong stored value. I should confirm that ReqsGetSpecObjType now returns that type.

The message picture pctMIDABEX_CBDMsg is wired but its body is empty. The message asks the user for a camera body length, so a click should take them to the setting. I select tabSetupPage1 on tabSetupNET first and then call Focus on txtLINOCameraBodyCustVal. The order matters: a control on a tab page that is not showing is not visible and will not take focus. I add a short summary comment saying why the click does this.

I am also adding Handles to tlbbuViewPDF_Click. Its existing check returns at once in STATE_UPDATE, and the comment about chkPDFPreview_CheckedChanged describes the re-entry it guards against. Now that the handler really fires, that guard becomes live, and I leave it as it is.

Tests should show that each toolbar button's action runs exactly once per click. Entering a spec box should select its text, and leaving it should call ChangeSpecCongVal or ChangeSpecObjSizeVal once. A cost-grid cell click should reach the CellClick logic, and the setup tabs should paint through ExUIUpdt_OwnerDraw_TabControl. A Mivanex system should open the Mivanex configurator. For the size spec type the slider should show a value in mm, record backup code 8 and compare against ReqsGetSpecObjSizeVal. Clicking the body-length message should leave the setup page selected with the cursor in the body-length box.